A report run records no usage figures today. BillingDelivery needs to send, with each report, how many items the run counted and, optionally, their total amount and currency. That means each report instance must store these figures and read them back from the database.

Right now ReportInstance persists its state through DbBackendColumn-attributed members, and nothing on it describes how much a run counted. The figures belong with the instance, because BillingDelivery works from the stored report, not from the live run. I will give ReportInstance a typed public Metric property of the new ReportMetric type. A private string member backs it, mapped to a nullable "Metric" column at Order 85, before RenderedDocTypes at 90. That member serializes and deserializes through JsonHelper with JsonHelperSettings.DbSaveSettings. I prefer one JSON column over separate Count, Amount and Currency columns. The shape can then grow without more schema churn, and it follows the JSON-backed pattern the class probably already uses elsewhere.

Edge cases: a null Metric must store null, and a blank or whitespace column must read back as null rather than fail to parse. The column is capped at 255 characters, so I write compact JSON with Formatting.None. A long Currency string still needs a look. The database schema probably needs a migration for the new column, and BillingDelivery still has to fill and read the property. Tests should pin a round-trip with all fields set, with only Count set, and with null and whitespace column values.